On the broker setup form, the "blocked" setting is read from the wrong checkbox when a broker is saved. The same wrong box is used when a broker is loaded or the form is cleared. Saving, loading and clearing should all use the actual blocked checkbox, so that a broker's blocked status is stored and shown correctly.

Right now btnBrokerSaveData_Click takes is_doNotFactor_bool from checkBox2 and is_Blocked_bool from checkBox3. It then passes both, together with the MC, company name and user name, to a helper named acj. checkBox3 is not the blocked box on this form. checkBox6 is. So whatever the user ticks for "blocked" is ignored, and the value of an unrelated control gets saved instead. The load code has the same mistake: it sets checkBox3 according to whether a matching row exists. The reset code also clears checkBox3. I will point the save, load and reset paths at checkBox6, and leave checkBox2 as the do-not-factor box.

While I'm in this code I'll also rename acj to saveBrokerFactoringOptions. The current name says nothing, and the new one makes the call site explain itself. The definition of acj and any other callers must be renamed too.

A test should save a broker with only the blocked box ticked, then reload it. The reload should show checkBox6 checked and checkBox2 unchanged. Clearing the form should uncheck both boxes.